The dynamic prong command restores its saved diameter, depth and height parameters incorrectly on systems whose regional settings use a comma as the decimal separator. Stored values are misread, so users either lose their settings and get the designer defaults or get wrong sizes. Saved values should load the same way regardless of the machine's locale.

Today the three registry strings (diamCfg, depthCfg, heightCfg) are parsed with plain decimal.TryParse, which uses the current culture. A value stored with a dot as the decimal point does not parse the same under a culture where the dot is a group separator. Something like "0.5" can come out as 5, which fails the temp < 2 check and is silently dropped, or a value may fail to parse and the designer default stays. I want all three reads to be culture-independent, so I'll use NumberStyles.Number with CultureInfo.InvariantCulture. I still need to confirm that the code writing these keys formats the values invariantly. If it formats with the current culture, existing stored values written under comma locales would stop parsing, and the writer should be fixed to match.

The temp < 2 guards and the order of assignment to _targetRadiusValue and _fromRadiusValue stay as they are. The file needs a using for System.Globalization if it doesn't already have one. A test should set the current culture to a comma-decimal culture such as de-DE, store "0.5", and check that the spinner receives 0.5. It should also check that a value like "2.5" is still ignored.